Callers of the ticket printer tag their data sets with a different data-type name at each call site: Table, Text, Row, System, Object, ARR, OBJ, ARRAY, KEY_VALUE. The printing side has to guess which ones mean the same thing. Each call site should say only one of two things: this set is a list of rows, or this set is a flat map of placeholders. That keeps every designed ticket filling the same way.

The cash summary report builds two VariableValue entries. The first is "支付明细", a serialized list of row dictionaries ending with a footer row. The second is "系统变量", a single dictionary of @...@ placeholders. The first is tagged DataType.Table and the second DataType.Text. Other reports send the same two shapes under names like Row/System, ARR/OBJ and ARRAY/KEY_VALUE, so the tag says nothing reliable about the payload. I'm settling on List for row collections and Simple for the flat placeholder map, and moving every caller to those two. I'm not adding more aliases on the consumer side.

The footer dictionary stays as the last element of the list, so the template still needs to treat it as an ordinary row. Other callers of VariableValue need a look for any stray old names. A test should print cashSumA and confirm that the payment rows repeat and that the print time and the worker number fill in.